On D-size one-line drawings, when both ends of a power connection sit on the same page, the reference blocks switch to "section" wording but never show which section is meant. The number is missing, so readers cannot tell where the line continues. The numbers should appear, one-based, on both the left ("on section") and right ("in section") blocks. Separately, when an item is listed directly in a load output's own drawing items, that output is not picked as its output. The item should resolve to that load output like any other match.

In the loop that picks `selectedOutput`, each `loadOutput` is tested through an existing `if` branch. That branch sets the output and breaks only when its inner match succeeds. When the branch's condition does not hold, nothing else is checked. So a load output whose `OneLinePowerDrawingItems` directly contains `itemToAssigned` is passed over, and the item probably ends up with no output or the wrong one. I'll add an `else if` on that membership that sets `selectedOutput` to the load output and breaks. Keeping it as an `else` leaves the existing branch's matching and its priority as they are. The test should place an item only in a load output's own drawing items and check that this output is selected.

In the reference-block code, `pageId` and `rightReferencePageId` are overwritten with `GetSectionNumberOfColumn(...)` in the same-page D-size case. The section strings, though, are fetched with only the culture argument. The computed numbers never reach the text, so "On section"/"In section" come out with no number. The page strings in the same code already pass `pageId` as a format argument. I'll pass the section numbers the same way, and add one to each, because the section index appears to be zero-based, while pages are shown as-is. I'll update the comment to say "plus one" so the offset is not taken for a mistake. I'm adding the one only at the call, not to the variables. That way anything else that reads `pageId` or `rightReferencePageId` after this point keeps getting the raw index.

It still needs a check that the `ShadePowerPanelReferenceBlockOnSectionText` and `InSectionText` resources in every culture have a placeholder for the number. Without one, the argument is silently dropped. A test should render a D-size page where both ends share a page and expect the first section to show as 1 on both blocks. It should also confirm that pages that differ still show the page number unchanged.